When the PTO versus CW/CCW mode of a pulse train output is changed in the module editor's configuration, the code that looks up the existing PTO mapping in the hardware configuration never finds the right one. It matches PWM entries instead of PTO entries, so the shared-index handling never applies to the modified PTO. The lookup should find the PTO mapping with the modified index.

The code takes the modified PTO index and the requested use mode, a `PtoVsCwCcwEnum` read from `values[1]`. It then searches the CPU's `TechnicalConfiguration.PtoIoMappingCollection.PtoMappings` for a `PulseTrainOutputMapping` with that index. The filter checks `Type == PtoTypeEnum.Pwm`, even though this converter deals with PTO channels, as both the comment and the variable name say. So it either returns null, which skips the `SharedIndex` branch, or it picks up a PWM mapping that happens to share the index and reads the wrong `SharedIndex`. This looks like a copy-paste slip from the PWM equivalent.

The fix is to compare against `PtoTypeEnum.Pto` and keep the index match and `FirstOrDefault` as they are. I'm not widening the filter to both types, because a PWM mapping with the same index is a different channel and must not be picked up. A test should set up a configuration with both a PWM and a PTO mapping at the same index and check that the PTO one's `SharedIndex` is used. It should also check that the null path still behaves when no PTO mapping exists.